Two things go wrong in the tool framework on a level view. A click-only tool that has no collision trigger, and may start hidden, is not handled cleanly. It should simply be registered with the other tools without disturbing setup. Also, when the brush finishes on a hooked display such as the knot, the copy that drops away slides sideways instead of falling straight down from where it hung. Both should behave correctly, and the level tests should lock this in so a hidden click tool or a drifting drop copy is caught.

Today the test level's first bar holds four tools: BrushTool, SpoonTool (a click tool), GlueTool with a video lock, and one more. All of them are active and built through the Tool helper. Nothing covers a click tool that starts inactive and has no collision trigger. A real level can have one, for example a bell that only reacts to taps. The view code probably assumes every tool it collects carries a trigger or is active at setup time, and that is where it breaks. I'll add a BellTool under FirstBar in the fixture. It gets a BaseTool and a UIToolCompleteCheck with clickTool set, has no trigger, and is deactivated before the level starts. The tool-registration test then has to expect 5 entries in allToolsDic instead of 4. The view code has to tolerate the missing trigger, and I still need to check where it looks one up.

The second problem is visual. When the brush completes a hooked display, a "(Clone)" copy of the target appears under the slot and drops off. Its horizontal position should stay fixed where it hung, but it currently drifts. The old HoldBrush helper pressed the brush, held it over the target for the given number of frames, released it, and then called Wait(1). That gave the test no view of the frames in between, so the copy's motion could never be observed.

I'll change HoldBrush to take an optional per-frame callback. It will run frames + 60 frames by hand, release the pointer at index frames, and invoke the callback after every frame. That keeps the roughly one-second settle the old Wait gave, with a hook inside it. I prefer this over a separate helper or polling from outside, because each brush case in the data-driven test already goes through HoldBrush, so the check applies to every target uniformly. Callers that pass no callback behave as before.

In the brush-cases test, the callback looks for a child named after the target plus "(Clone)" under the slot's transform and records its world x. The test should pin down two things. First, a copy appears only when the target is Knot, so flight is non-empty only in that case. Second, every recorded x matches the first one to two decimals, so the copy falls without sliding. The existing assertions on alpha, display index, progress and the brush returning Home must still pass, so the new frame loop must not change the end state.